The UltimateGloom wrapper does not build. The same is true of its two nested async state machine types, the ones for AttackZombie2 and StarShoot. Their method calls, property getters and setters refer to per-member native handles that are never declared anywhere, so the compiler rejects every one of those references. The wanted outcome is that the class and both nested types compile and can reach their native methods and fields again. This matters because nothing that touches UltimateGloom can be built or used until the class compiles. Several sibling plant classes have the same gap and need the same fix.

UltimateGloom extends IceGloom and exposes members that forward into native code: CheckDie, AttributeEvent, OnStarUp, StarShoot, Shoot1, AttackZombie2, DieEvent, TakeDamage, OnAfterInitText, the constructor, and a lambda from OnAfterInitText. It has two nested value types, _AttackZombie2_d__5 and _StarShoot_d__3. Per their own summaries, their state lives in native memory and each field is reached through a stored handle. The fields include state, builder, owner, awaiter and arguments such as vectors, range, center, depth and spread. The bodies probably use a NativeMethodInfoPtr_* or NativeFieldInfoPtr_* name for each member, but no such names are declared. That is why nothing here compiles.

The fix is to declare one private static readonly System.IntPtr per member, at the top of each type. Each name must exactly match what the bodies use. That includes the long suffixes that encode visibility, return type and parameter types, such as TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0 and AttackZombie2_Private_Void_Il2CppStructArray_1_Vector2_Single_0. Shieldshroom, UltimateHugeNut, FlyingThreePeater_sp and SniperCattail get the same treatment, and I keep the same naming and placement so the classes stay uniform. The alternative the call sites might suggest is to look up the native method or field info inline on every call. That would repeat the lookup each time and scatter resolution logic through every body. Cached static handles keep each body to a single pointer read.

Each nested type needs its own set of handles even though a nested class can see the outer class's private statics. The two state machines share names: both have NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0, SetStateMachine, __1__state, __t__builder, __4__this and __u__1. These point at different native members for each type. Relying on the outer class's fields would either fail to compile or bind to the wrong member. Field handles are also distinct from method handles. _StarShoot_d__3 in particular carries _vectors_5__2 in addition to its arguments, so its list is not the same as that of _AttackZombie2_d__5.

The declarations only fix compilation. A static readonly IntPtr with no initializer stays IntPtr.Zero unless a static constructor assigns it. I still need to check that each type's static initialization resolves every one of these handles. Any handle it leaves unassigned would fail only at call time, with a native null lookup rather than a build error.

A test should first confirm that the project builds. It should then check that, once each type has been initialised, every declared handle in UltimateGloom and both state machines is non-zero. A round trip should also be covered: write and read a field such as range on _AttackZombie2_d__5, and one such as spread on _StarShoot_d__3. That would show the handles point at the correct native offsets.